On levels where the solution path visits a dot more than once, the direction arrow placed on a path segment sometimes points against the way the solution actually travels along that segment. A player who obeys the arrow cannot reproduce the solution, so the level can become impossible. The arrow should always point the way the solution path really crosses the locked segment, whether it is chosen inside the selection loop or by the fallback afterwards.

Right now, when a segment between dots i and j gets the arrow, the direction comes from comparing nodes[i].points[0] with nodes[j].points[0], the first index at which each dot appears on the path. That works only when each dot is visited once. If j is first reached early, say at index 2, and the path later goes from i at index 5 to j at index 6, the first-index comparison says j comes before i, so the arrow is reversed even though the segment is crossed from i to j. The fallback after the loop, which uses rootID and tailID with lineToLock, makes the same comparison and has the same flaw.

The real question is whether some index p of dot i is followed by p + 1 in dot j. I compute that with Array.Exists over nodes[i].points and Array.IndexOf on nodes[j].points, at the moment rootID, tailID and lineToLock are recorded. I keep it in a forward flag declared next to them so the fallback reads the value for the same segment instead of recomputing it. Both direction branches then test forward. I leave the lockNumber1/lockNumber2 assignments as they are for now, though whether they need rethinking for revisited dots is worth a look. Array.Exists probably needs the System namespace imported, so I should check that. A test should build a path where a dot recurs with a lower first index than its later neighbour and confirm the arrow follows the actual crossing, in both the in-loop choice and the fallback.